The GUI screen code is hard to read. Locals carry meaningless names like num, text, flag, list and t2. Explicit float casts clutter the screen-size arithmetic, and loops are written as hand-rolled enumerators. Across GUICooker and its sibling screens, these spots should read like ordinary hand-written code, with names that say what a value is for. Behaviour must stay exactly the same, so later bug fixes are easier to review.

In GUICooker, the Rect for m_rGroup is built from Screen.width and Screen.height, each wrapped in an explicit (float) cast. Every term is already multiplied by a float literal such as 0.5f or 0.35f, so C# promotes the int to float anyway. Dropping the casts gives the same values. In ChangeState, the local num holds the previous iCurrentState so that bIsLeft can be copied from the old state to the new one. Calling it iLast says exactly that.

I keep everything else as it is: the order of assignments, the Debug.LogError call, and the immediate call to Update. I also leave alone the arState index that the comment warns can throw for slot 1. That is a separate problem, not something a renaming pass should touch. The same approach covers GUIBase, GUIDish and GUICongratulation. In GUIBase I rename the suffix loop's locals, and I turn the manual enumerator into a foreach, which disposes the same way. There is no new logic, so the tests only need to confirm that the controls keep the same reading order, duplicate names still get the same suffixes, and the cooker sprite keeps its facing side across state changes.